The LeFeng product upload test checks that the product is added, its SKUs are added and listed, and the product is put on sale. It never checks that each SKU's colour photos reach LeFeng, so the image step can break without any test failing. I want the test to give the style real photo files and then check the image uploads: which SKU each goes to, the order and image names of the first shots, and how many uploads there are in total. The photo step is what customers see, so it needs the same coverage as the rest of the upload.

The upload test in this class registers canned LeFeng replies for product add, sku add, sku list and product up. It creates the machine's MainProduct folder under a constant currently called Photos, runs the LEFENG UploadProduct job for a fresh style, and removes the folder in a finally block. The assertions cover the add form, the sku_value of the second SKU, the mall ids stored for the first SKU, and the p_id sent to product.up. Nothing answers lefeng.item.image.upload and no photo files exist for the style, so the image part of the job is never reached with real data, or never checked.

To exercise it I need two more fixtures: a canned success reply for lefeng.item.image.upload, and photos placed for the style on a photo share. The Paipai and Dangdang tests for UpdateImage now call a Photos helper with a share path, the style and file names, and I want the same call here. The constant named Photos probably clashes with that helper, or hides it, so I am renaming it to MainProduct, which also describes the folder better. The rmdir from libc and the reason for it, Mono treating the Windows path as one name, stay as they are.

For the assertions, each upload call's multipart body holds the sku_id and image_name fields and a filename. I pull those three out with one regex and join them into a string such as "S1|1|file". The comment states the rule being pinned down: for each SKU, the special shot goes first, the cut shot second, and then every shot of the colour is sent again. With the photos 01_2_0_3 and 01_2_0_1, the first two uploads must be S1 with image names 1 and 2, using the _3 file and then the _1 file.

The repeated shots that follow have no fixed order, since they probably come from a directory listing. So for the next two I drop the leading "S1|n|" with Substring(5), sort what is left, and compare it as a set. That cut assumes a single-digit image name, which holds for these few photos. Last, I check 8 uploads in all, 4 of them for S2, so the second SKU gets the same treatment and nothing is sent twice by accident.

The other changes make the shared photos work on this test host. Dangdang's ItemPic now takes Path.GetFileName in place of removing one hard-coded share prefix, and the Winrar arguments turn backslashes into the platform separator. This test depends on photos under a share path too, so the LeFeng image code probably still needs a look for the same kind of path handling, so that it finds the files the helper creates.